The free-space lookup for a folder returns nothing whenever the folder sits on a drive mounted at a filesystem root, such as "/" on Linux or "C:\" on Windows. That is the most common case, so space checks silently stop working. It should find the drive holding the folder.

Today the folder path and each drive root go through Path.TrimEndingDirectorySeparator, and then a separator is appended. TrimEndingDirectorySeparator leaves a root path alone, so "/" becomes "//" and "C:\" gains a second backslash. A folder like "/home/x/" never starts with "//", so the root drive never matches. When no other mount covers the folder, the result is null. Inner mounts such as "/mnt/data" still work because their roots are trimmed normally, which is why the bug is easy to miss.

I'll add a small local helper that appends the separator only when Path.EndsInDirectorySeparator says the path lacks one, and use it for both the folder and each drive root. Using one helper on both sides keeps the comparison consistent. It also covers a folder that is itself the root, which stays "/" and matches. Picking the longest root with MaxBy and the case-insensitive StartsWith stay as they are. A test should check that a path found only on the root mount returns a value and not null, and that a nested mount still wins over the root.